Our apps set EnlargeType on popups, toasts, lists and buttons using names, such as Horizontal, Vertical, Small, NONE, XODXY and MapMode, that probably no longer match what Tizen.TV.NUI offers. The code should use only the current supported values so it builds and focus enlargement behaves consistently.

Right now the Browser toast in showToast sets EnlargeType.Horizontal, and the device list sets EnlargeType.Vertical. Elsewhere in the app I see many other spellings: None, NONE, Focus, EnlargeBothSide, WHOLEITEM, QuicknessEnlargeCenter, Left and MapMode. These probably come from an older or inconsistent enum surface, and the available set now looks like All, Vertically and NoEnlarge. I still need to confirm that against the enum itself.

I map each old value to the closest current one rather than casting integers or adding a local alias layer, since that would hide the mismatch. Controls that enlarge in general become All, the vertically scrolling deviceListView keeps its axis as Vertically, and popups that must not enlarge become NoEnlarge. The Logger.E line prints the enum, so its log text changes. A test should check that the toast still enlarges, the device list grows only vertically, and the disabled popups stay static.